The buff icon layout code in BattleUIBuff is hard to read and review. Its local variables carry meaningless names such as num, num2 through num7 and battleBuffData2, so it is hard to tell which value is the number of icons shown so far, which is the total icon count, and which are the row, column and position values used by the three display modes. Please give these locals descriptive names so the layout logic can be followed and safely changed later. On-screen behaviour, slot filling, and every icon position must stay exactly the same.

The update routine works in two passes over buffList. The first pass counts the effects that can be displayed: BuffVo present, EnableCondition true, and a non-empty icon_id. It stops once that count reaches m_Buffs.Count. The second pass fills slots in list order, activates and resets each icon, and places it according to m_Mode. At the end, a loop hides and clears the leftover slots. Nothing here is broken. The problem is that one counter, num, does two jobs: it is the running slot index, and later it is the cursor for hiding slots. num2 is the total, num3 copies num, and num4 to num7 are the MINI_CHARA_HEAD position, column and per-row count. Anyone reading the layout maths has to keep that mapping in their head.

I plan to rename, not restructure. num becomes shownCount and num2 becomes iconCount. num3 becomes slot. num4 to num7 become posX, posY, column and rowCount. battleBuffData2 becomes battleBuffData, which matches the name the first pass already uses. In the pool-building loop, the counter num becomes i. The existing comments already describe the behaviour in these terms, with "row", "slot" and "centres on its own count", so the new names will line up with them. The code also suggests a bigger option: pulling each mode's placement into its own helper. I am not doing that now. A pure rename can be checked by eye to be behaviour-neutral. Moving the slot and count values into method parameters is a separate change and deserves its own review.

The main risk is scoping. C# rejects a local that reuses a name from an enclosing scope. So I need to confirm two things. First, the first pass declares battleBuffData inside its loop body, not at method level; otherwise reusing that name in the k loop will not compile. Second, no other i exists in the scope that encloses the pool-building loop. The pool-building code and the update code may well be separate methods, but I still need to check that. shownCount and iconCount also must not shadow any field.

I will keep every comparison and expression exactly as it is. In the first pass, the break still fires when iconCount >= m_Buffs.Count after the increment, so the total can equal the pool size but never go above it. The second pass still breaks when slot >= m_Buffs.Count. In MINI_CHARA_HEAD, the second row still starts only when iconCount > 6. It still sits one m_IconHeight higher, with column = slot - 6 and rowCount = iconCount - 6. BACK_CHARA still uses iconCount - 1 - slot, and BOSS_ENEMY still compares against m_IconAlignThreshold. The tail loop still runs from shownCount up to m_Buffs.Count.

No other file needs to change, because only method-local names are touched. Serialized fields and public members keep their names, so prefabs and callers are not affected.

A test should fix the resulting positions for the cases the comments describe. With three icons in MINI_CHARA_HEAD and m_OffsetX 32, the X offsets should be -32, 0 and 32. With nine icons, the first row should centre six and the second row should centre three at columns 0 to 2, one m_IconHeight up. BACK_CHARA should put the first effect at the far right. BOSS_ENEMY should switch from left-aligned to centred just past the threshold. The test should also check that effects past the twelfth stay hidden, and that unused slots are inactive and reset with null data.